The settings screen and a few actions in the main window still rely on older helpers that the rest of the WPF window no longer uses. Settings replaces the whole window content instead of opening as a sheet over the home screen. Its card and save button also look different from other screens. Changing the server while disconnected, and restoring internet, call stale routines. Settings should open as an overlay styled like the rest of the app, and these actions should use the current routines.

Right now Settings calls ContentPanel and then adds its card to a `stage` that the method never declares itself. It builds the card with Card(c) and the save control with the plain Button helper. When the server changes while disconnected, the code calls WarmConfiguration(selected). RestoreInternet awaits RepairInternet. The other screens have moved on: startup and login now call RefreshProtocolLabel after Home, the account sheet works through overlays and Btn, and the auth screens build cards with AuthPanel. So this file is out of step. I'll have Settings take its stage from the StackPanel in the Tag of Overlay("Настройки", 690, true), which makes it a sheet over home. The save button becomes Btn with Mint, and the card becomes Box(c, Card, CornerRadius 18, Thickness 16), matching the account card's corner radius. Card is now a brush here, not a method, so keeping Card(c) would probably not compile anyway.

Switch may not exist in the form I need, so I'll define it locally. It returns a CheckBox with the label, the IsChecked value, the Text foreground and a 12 bottom margin. The server-change path calls RefreshProtocolLabel, as startup does. RestoreInternet calls RepairNetworkButton, which I still need to confirm takes a Button and returns a Task. A test should open Settings from home and check that it appears as an overlay. It should also check that the switches show the saved values and that Save still persists them.